The game controller code is hard to read in places. Many tween helpers and callbacks use a generic parameter name, `obj`. Other locals have short or misleading names, such as `dt`, `winIndex`/`curIndex`, `MAX_STCS_TURN`, `savePos` and `uiCardFrom`. Several expressions also carry casts that add nothing, like casting enums to int before comparing them or casting values that are already floats. I want these spots cleaned up so each name says what the value is and each expression reads plainly. Game behaviour, timings, coin maths and animations must stay exactly the same.

This is a readability pass with no behavioural intent, so my first rule is that every edit keeps the compiled meaning unchanged. Today the deal, auto-complete and win-spread helpers (`processDealCard`, `autoCompleteTween`, `tweenFinalCardSpread1`, `tweenFinalCardSpread2`, `tweenEndSpread`, `tweenEndSpread2`) all take a `TweenData obj`. The push handler takes a `Dictionary<string, object> obj`. In a file this size, `obj` tells a reader nothing. The lambdas inside these helpers already cast their `object p` back to `TweenData data` or `d`, so having the outer parameter also be typeless-sounding makes things worse.

I'll rename these parameters to `tweenData` and `notification`. I'll also replace the vague locals with names that match what the nearby comments already describe. `dt` becomes `flightTime`, since the comment explains the hint flight time scaled by screen width and capped at 0.5 s. `savePos` in `tweenEndSpread` becomes `besideDeckPosition`, because the comment says the card goes 320 units right of the deck. `MAX_STCS_TURN` becomes `maxDecksTurnedNoPoints` to match the config key `decksTurnedNoPoints` and the local-variable casing. `winIndex`/`curIndex` become `randomIndex`/`animationIndex`, because one indexes `randoms` and the other indexes `curTheme.animations`. `uiCardFrom` in the hint cleanup loop becomes `hintCard`, since there is no "to" card there. I'm deliberately leaving the `savePos` local in the spirograph code alone, because there it really is a saved position that gets restored.

The cast removals need more care than the renames. In the vegas coin formula, the numerator is already `(float)(score - CoinRewardsConfig.vegasBase)`. Dropping the `(float)` on `vegasDivide` still gives float division, so ceil(8 / 5) = 2 for the documented example stays intact. The same reasoning covers `delay * 0.01f`: multiplying by a float literal promotes `delay` anyway.

For `(int)gameData.currentGameType == (int)SCORING.STANDARD`, a direct enum comparison is only equivalent if `currentGameType` is declared as `SCORING`. I still need to confirm that. If it were a different enum or an int, the comparison would not compile or would need the cast back. Similarly, dropping `(float)` on `spiroX`/`spiroY` assumes they return `float`. Dropping the `as IDictionary<string, object>` on `winAnimsUnlocked()` assumes that method already returns that interface type. If either returns something wider, the build will tell me, and I'd keep the cast there rather than change those signatures.

Nothing outside this file should need to change. All the renamed identifiers are parameters or locals, and C# callers pass them positionally. The one place I should check is any caller using named arguments, like `obj:` or `notification:`, for the public methods `notificationReceivedEvent`, `tweenFinalCardSpread1/2`, `tweenEndSpread` and `tweenEndSpread2`. That is probably none, but a search will confirm it. The XML doc comments on some tween methods mention a `uiCard` param that doesn't exist; I'm not touching those here. Inside the lambdas I keep the `p` → `data`/`d` unpacking as is, so the closures capture nothing new.

For verification, the important thing is that the project compiles. Beyond that, a test should pin the vegas coin calculation: for a gain of 60 with base 52 and divide 5, the raw step count before multiplying by `vegasReward` should still be 2. It should also cover a gain below base clamping to 0. A play-through should confirm the deal animation, auto-complete scoring, the hint flight and the end-spread return to the card pool all look and time the same. Standard-scoring games should still report to the leaderboard, and the retire prompt should still appear after the configured number of no-point deck passes.